The North American truss helper cannot read a reaction joint's forces when it builds bearing reaction info, because the engineering joint now exposes those forces only through its interface contract. The helper should read the same forces that way, so bearing reactions keep reporting correctly.

GetBearingReactionInfo takes the reaction joint as a concrete EngrJoint and reads JntForcesOP straight from it to get its list of IJntForces. The joint-forces member is probably moving to an explicit implementation of IEngrJoint, the same way the gusset now implements IGusset.GetMemberArray explicitly. If so, the member is no longer reachable on the concrete type, and this line breaks. The smallest fix is to cast jntReac to IEngrJoint at that one access. Changing the method signature to take IEngrJoint would ripple to callers, and the bearing joint still needs concrete access for brgInfo.

The cast cannot fail, because EngrJoint implements the interface. The rest of the method, including the BearingInfo cast from brgInfo[0], stays as it is. Other plugin code that reads JntForcesOP off a concrete joint still needs a look. A test should check that the reaction forces gathered for a load case match what the joint reported before.